Clean up ClassFileBaseDescriptor so it reads clearly and compiles without noise. One method computes a value it never uses. In Repackage, a local that holds the package name is called "field", which misleads readers about what the map is keyed on. Behaviour must stay the same.

In the method that works on ClassName, I read this.Dimensions into a local called dims. Nothing after that uses it. The method finds the last dot and returns early when there is none. So dims is dead code and probably causes an unused-variable warning. I'll drop it. Dimensions is a property, so removing the read could only change behaviour if its getter has side effects. That needs a quick look, but a side effect there seems unlikely.

In Repackage, the local named field actually holds this.PackageName. That value is the key looked up in the map, and on a match PackageName is replaced with the mapped value. The name "field" suggests a class field rather than a package. Renaming it to packageName makes the lookup's intent plain. It's a pure rename, and I'll make sure every use inside the method follows it. Existing tests should pass unchanged, especially those covering Repackage with both a mapped and an unmapped package.